Pushing a CatalogProductVariant inventory update, for example only InventoryLevel for variant 202, also turns off that variant's free-shipping and purchasing-disabled flags in BigCommerce. A push should change only the fields it actually sets. Separately, after moving into a child collection that has no records, such as Refunds, calling MoveNext on the reader should simply return false. Both need test coverage.

In the Variant entity, IsFreeShipping and PurchasingDisabled are plain bool, so they always have a value. The entity's own comment says a variant PUT always sends false for them unless they are set, even with null values ignored. An inventory-only push therefore clears flags the user never touched. I could add per-property serialization conditions, or read the variant first and merge the values. Making both properties bool? is simpler and matches the other optional fields next to them, like FixedCostShippingPrice: unset means null, and null is left out of the PUT. I still need to confirm that SetField's boolean conversion works with the nullable property type. To test it, I seed variant 202 in the fake store with is_free_shipping and purchasing_disabled both true. After pushing only Id, ProductId and InventoryLevel, I check that inventory_level is 9 and that both flags on the stored variant are still true.

On the reader, MoveNext reads state.CurrentNodes.Count without any check. A state built for a child with no records probably has null CurrentNodes, so that call would fail instead of reporting that there are no records. I'll guard against null so an empty state returns false. The existing Refunds test already checks MoveChild returns false and RecordCount is 0. I'll add an assertion that MoveNext returns false there too, before MoveParent.